When a release replaces the launcher itself, running it in update-only mode does not get the new launcher in place, because a running executable cannot overwrite itself. The new launcher should be applied after the launcher exits, and a result should be recorded for the release. Running the apply step when no update is pending should fail instead of doing nothing.

The existing tests cover staging and pending-update detection. For example, writing applying.json under _Update makes HasPendingUpdate true while the lock is held. What is probably missing is the last step: when the release contains a changed Supper.exe, the running process cannot write over its own file. So the copy has to be done by a separate helper after Supper exits. That helper should then leave an apply-result.json naming the release. I would rather check this end to end through ProgramTests.RunSupper with --update-only against a Server than unit-test the pieces.

In the test, the release's Supper.exe is the current launcher plus one extra byte. Then the file length alone shows the swap happened. Since the helper runs after the exit code 0 comes back, the test polls for the result file for up to 600 waits of 100 ms before reading it. It then asserts that the result contains "release":8 and that the length grew by one. The other case: Run(true, …) on a core built by Program.CreateCore with nothing pending must throw IOException. A helper started by mistake should fail loudly rather than pass silently.